Several public method names in the Torderel connector service are misspelled: "CollectAdressesForClientId", "CollectAdressesForClient", "GetRelationsForLegalPersionId" (with a parameter named "legalPersionId"), and "AddFileToExtistingDocument" on the document API. The typos make the code harder to search and read, and they keep spreading into every caller. I want these names spelled correctly, as CollectAddressesForClientId, CollectAddressesForClient, GetRelationsForLegalPersonId and AddFileToExistingDocument, with every caller updated. Behaviour must stay exactly the same: same filters, same return values, same null handling.

The data extractor exposes CollectAdressesForClientId, which looks up the client through torderelConnector.GetClientForUserId. If no client is found, it logs and returns an empty list. Otherwise it delegates to CollectAdressesForClient. Further down, the extractor calls torderelConnector.GetRelationsForLegalPersionId, once for the client's LegalPersonId and once for each related legal person whose IsAddresseeType is _2. In the connector, that method returns null for an empty id and otherwise queries RelationshipsGet with the "has_addressee_id eq" filter. The connector also calls documentApi.AddFileToExtistingDocument. All of these names carry spelling mistakes, and nothing else is wrong with them.

I'm doing a plain rename and not adding correctly spelled aliases that forward to the old names. Keeping both spellings would leave the typo in the public surface and invite new callers to pick the wrong one. Because these are public methods, I need to update every call site in the same change so the build stays green. In the addresses reader, both CollectAdressesForClientId calls need updating: the one guarded by IsClientAddressesSupported and the one for law parties with a ClientId. The document API method is also renamed, so its definition has to change wherever it lives. I'll also search the solution for any other users, such as tests and mocks, or any reflection or string-based references, and check that no external consumer binds to the old names.

No logic changes. The empty-id null return, the filter string, the empty-list fallback and the addressee-type check all stay the same. Tests only need to keep compiling against the new names and pass unchanged. At most, a check that GetRelationsForLegalPersonId still returns null for an empty id and builds the same filter.